When two MDe records are saved at the same moment, both inserts can compute the same new idMDe. The second one then fails or collides. Keys must stay unique when saves run concurrently, and the caller should still get the new key back.

Right now the insert batch reads COALESCE(MAX(idMDe), 1) + 10000 from MDe into @idMDe and then inserts a row with that value. The final SELECT returns the key to the caller. A plain SELECT MAX only takes brief shared locks, and they are released as soon as the read ends. So two sessions can both read the same maximum before either one inserts, and both end up with the same key. That is a classic read-then-write race.

The smallest fix is to keep the current key scheme and add UPDLOCK and HOLDLOCK hints to the MAX read. UPDLOCK makes competing readers of the same range wait. HOLDLOCK keeps the lock under serializable semantics until the transaction ends. For that to cover the insert, the read and the insert probably must run in one transaction, and I need to check how the caller runs this batch. Switching to IDENTITY or a sequence would change how keys are made, which is a bigger change. The empty-table case, which gives 10001, stays as it is. A test should fire parallel inserts and check that every returned idMDe is distinct. It should also watch for deadlocks under load.